The ribbon keeps its open Settings, Help and About windows in public fields named _f2, _f3 and _f4. The names say nothing about which window each one holds, so the ribbon code and the tests that reach into it are hard to read. Give these fields names that say which form they track, and keep the behaviour as it is.

Ribbon1 holds one instance of each form in public fields. Each click handler, such as btnSettings_Click, builds the form only when the field is null and then calls Show. The matching unset methods (unsetSettings, unsetHelp, unsetAbout) clear the field so the next click makes a new window. None of that logic needs to change. Only the field names are a problem, because _f2, _f3 and _f4 carry no meaning. I am renaming them to _settingsForm, _helpForm and _aboutForm and updating every place in Ribbon1 that uses them.

The tests use these fields in two ways. SettingsSavesTheChangedFields accesses the Settings field directly, so it stops compiling until it uses the new name. The window theory passes field names as strings in InlineData and probably looks them up by reflection. A stale string there would still compile and only fail when the test runs, so those values have to be updated by hand. Other callers of these public fields, if any, still need a look.